The test protocol template form event handler in ProcessForce takes COM references to the current form and never releases them. Each time the event fires, a form COM object leaks. Handled forms should release their COM references once the handler is done with them.

Right now the handler uses tempForm inside a try block, with a catch that reports update errors through StatusBarTools and ExceptionHandler. It then reads a second reference, Businessform, from businessObjectInfo.CurrentForm and unfreezes it in a finally. Neither reference is ever released, so the underlying COM objects stay alive until the runtime gets around to them, which is probably never on schedule in a long-running add-in.

I'll release each reference in a finally block right after its last use, using Memory.ReleaseComObject. That way the release happens on both the success and the exception path. For tempForm that means adding a finally to the existing try/catch. For Businessform the release goes after Freeze(false) in the finally that already exists, because the form has to be unfrozen before the reference goes away.

I'm keeping two separate releases instead of merging the references, since they are obtained separately. One thing still needs a look: whether ReleaseComObject tolerates a null or already-released object, in case tempForm was never assigned. A test should fire the event repeatedly, including when an update error is thrown, and check that both references are released each time.